When an app has both a version currently installing and a recorded failure, building the per-app operation map throws because the same app name shows up twice. The lookup should return one entry per app, with the in-progress install winning over the failure.

Right now the method builds two dictionaries, `installs` and `lastFailure`, flattens them with SelectMany and calls ToDictionary on the result. The existing comment assumes an app name shows up in only one of them. Nothing enforces that. An app can have an installing version and a failure row at the same moment, and then ToDictionary throws ArgumentException on the repeated key. That breaks the whole call for every app, not just the one in conflict.

I'll group the flattened pairs by key and take the first value in each group. The array lists `installs` ahead of `lastFailure`, and GroupBy and First keep that source order, so the installing operation wins. That is the precedence I want, because an active install matters more than an old failure. I considered a Union or a manual merge, but GroupBy stays local and keeps the order explicit. The comment needs to be rewritten to match. A test should seed one app with both an installing version and a failure. It should check that there is no exception and that the returned value is the installing operation, while apps in only one source keep their entries.